In the SortingAndFiltering classes, the private helpers that build filter predicates are named as if they built sort expressions (GetSortQuery and GetSortLogQuery), even though each returns a Where predicate for one column, filter type and value. The names mislead anyone who reads the filtering code or looks for where sorting happens, and the doc comments repeat the wrong name. The helpers should be named for what they do, consistently across every filter class, with comments kept in step. Behaviour must not change.

In this subject filter class, GenerateFilteredQuery and its log counterpart loop over FilterColumns. For each SubjectColumnFilter they call Where with an expression from GetSortQuery or GetSortLogQuery, passing the column, filter type and value. Both helpers switch on the column and return an Expression<Func<…, bool>>, or null for pairings they don't handle. Nothing in them sorts, so the "Sort" names are simply wrong. The same naming appears in the user, student, task, school and change-log filter classes, and the comments in the user, student and school classes cite the old names too.

I'll rename them to GetFilterQuery and GetFilterLogQuery and update every caller and every comment that mentions them. I'm keeping the signatures, switch bodies and null-returning behaviour exactly as they are. The helpers are private static, so the rename stays inside each class and nothing outside can break. I still need a project-wide search for GetSortQuery and GetSortLogQuery to catch any leftovers, including classes I haven't opened. I considered merging the per-entity builders into one shared helper, but that is a larger refactor with real behavioural risk, because each entity maps columns differently. It doesn't belong in a naming fix.

There are no new edge cases. The existing behaviour of passing a null predicate to Where for unsupported pairs stays as it is. For tests, existing filter tests should pass unchanged. A useful check is that the filtered results for each entity are identical before and after the rename, for both live and log queries. A clean compile is the main guarantee that no call site was missed.